Several things in the battle flow are wrong or unfinished. Hitting a monster that is already dead pays its kill gold again. After a win, the clear and time reward lands in the player's gold, but the gold label on screen does not update. The knight is treated as an enemy-side character rather than one of the player's heroes. The Next and Restart buttons on the result screen do nothing. Quitting to Home leaves the level music playing. Each death should pay gold once, the label should show the real total, and Next, Restart and Home should all leave the battle cleanly.

Right now the death handler only skips a null character, a missing player, or a character on the player's team. Everything else adds `baseData.killReward` to the gold and posts `OnGoldChanged`. Nothing stops a second payout for the same death. If a dead monster takes another hit and the die notification fires again, the player is paid again. Containers also come back from a pool: `GameCharacter.Spawn` can hand back the very instance that just died. So anything marking a death as paid has to be cleared when that instance is spawned again.

I'll keep a `HashSet<GameCharacter>` of deaths that have already paid, inside the manager. `HashSet.Add` returns false for a repeat, so one extra term in the existing guard handles it. `CreateCharacter` removes the character from the set, which makes a reused container pay again in its next life. I could add a flag on `GameCharacter` instead, but that means touching another class and remembering to reset it in its own spawn path. Checking the dead state won't work either, because the character is already dead when the first notification arrives. The manager is a persistent singleton, so the set lives across scenes. Removing entries on spawn keeps it correct, and it only grows by characters that never respawn, which I think is acceptable.

The knight problem is that only the magician gets `isPlayer = true`, set in the start-up code after `CreateHero`. The knight is probably routed to the monster health panel, and probably despawned after death like a monster. I'll set `isPlayer` inside `CreateHero` so both heroes get it. The `Tags.Player` tag stays on the magician alone.

On victory, `info.gold += clearReward + timeReward` changes the total without posting `OnGoldChanged`, so the label keeps showing the old number. Posting the same notification right after the addition matches what the kill path already does.

For leaving the battle, `QuitGame` already saves player data, calls `PlayerPrefs.Save`, resets `Time.timeScale` and loads "Home". It never stops `bgLevel`, and the SoundManager persists across scenes, so the music probably keeps playing. Next and Restart need the same save and reset, just with a different target scene, so I'll pull all of it into one private helper that takes the scene name and also stops `bgLevel`. `QuitGame` passes "Home". Restart loads "LoadingLevel". Next increments `selectedLevel` before the save and then loads "LoadingLevel". On the last stage the congratulations view replaces the result view, so Next probably can't run past the final level, though that is worth a look. The example scene builder must wire the result buttons to the new methods. Its `Button` helper should stop skipping buttons whose target is null, since that check existed only for those unwired buttons.

Tests should cover the following:
- Killing a monster and hitting it again pays gold only once.
- A reused container pays again in its new life.
- The gold label equals `info.gold` after a win.
- Next opens the following level, and Restart reloads the same one with a living player.
- Quitting Home leaves `bgLevel` stopped.
- A dead knight stays active and stays in the character list, and damage to the knight moves the player's health panel.